The ads-switch address is hard-coded inside the coroutine that reads it, so it cannot be pointed at another server. The Android and iOS config addresses can already be set from the inspector or by code. The ads-switch address should be settable the same way, so that a test or local setup can serve all remote config from one place.

ReadFromTxt already exposes URLandroid and URLios as public strings. The adsOn coroutine, though, builds its WWW request from a string literal declared as a local. Anything that sets up the component, whether the inspector or scene-building code that redirects config to a local server, can change the other two addresses but not this one. The ads check therefore always reaches the fixed host. I fix this by adding a public URLadsOn field whose default is the same address and having adsOn read from it. This follows the pattern the class already uses, and it is simpler than passing the address into the coroutine or deriving it from URLandroid.

Behaviour is unchanged when nobody sets the field, because the default matches the old literal. The scene setup that rewrites the host from the CONFIG_SERVER setting now also rewrites URLadsOn by keeping its path. A test should pin down that adsOn requests exactly the URLadsOn value, including after it has been overridden.